Reassigning a ModelHandle2 through op_Assign leaks memory. Each call builds a new 16-byte native handle and overwrites pPtr, but the handle it held before is never released. Repeated assignment, including the null assignment used at teardown, should free the old handle so native memory does not pile up.

Today op_Assign allocates a 16-byte Block16Part94 with Module1.@new and constructs it around ptr. If construction fails, the finally block deletes that fresh block. On success it stores the result in pPtr, and the previous pPtr is simply dropped. Teardown assigns null, so that path also allocates a new wrapper and orphans the old one. The fix is to call Dispose_TrueSafeHandle after construction has succeeded and just before pPtr is overwritten. Releasing at that point means a failed construction leaves the current handle untouched.

I am reusing the class's existing release routine rather than freeing pPtr inline, so the ownership logic lives in one place. NativeHandle and CollectionObserverHandle get the same treatment. I still need to check that Dispose_TrueSafeHandle copes with a null pPtr on first assignment, and that it does not mark the object as permanently disposed. A test should assign twice and check that the first handle is freed exactly once, then assign null and dispose and check there is no double free.